The frame-selection code for multi-resolution TIFF images is hard to read. The sorted collection that maps DPI to frame is called "bitmaploader", which suggests it loads bitmaps, and both value providers keep a throwaway local just to return it. The sibling code that picks a scaling mode has the same naming problem. The names should say what the values hold, with no change in which frame or scaling mode is picked, so that the DPI logic can be followed and maintained safely.

In GetBestFrame, the frames from the TIFF decoder go into a SortedList keyed by GetDPI(frame.DpiX, frame.DpiY). Only the first frame at each DPI is kept, guarded by ContainsKey, because Add would throw on a repeated key. The method then walks the keys in ascending order, looking for an exact match with DPI or the first key above it, and otherwise falls back to Last(). The list is named "bitmaploader", which misdescribes it. It loads nothing; it indexes frames by DPI. I'm renaming it framesbydpi. The GetScalingMode method in the sibling file builds the same structure under the name "bitmap", so I'll use framesbydpi there too, and the two stay recognisably parallel.

I'm keeping this to renames and leaving the duplicated logic where it is. Pulling the shared frame-indexing into a helper is tempting, but it would change the structure of two files at once, and here I want the behaviour to stay exactly the same. The existing comments already explain the duplicate-key guard, the ascending order, and the Last() throw that happens when there are no frames. In both ProvideValue paths, the temporary "frame" local becomes a direct return of GetBestFrame(tiffloader.Frames), and the try/catch around it stays as it is. So a decoder failure, or Last() throwing on an empty frame set, is still handled by the surrounding catch, as the comment describes.

Because nothing should change in behaviour, a test only needs to pin the selection rule. The comments give the case to use: at 120 DPI with frames at 96, 144 and 192, the 144 frame is chosen. Beyond that, the test should check an exact match at the screen DPI, the case where every frame is below the screen DPI so the largest one is returned, and a TIFF with duplicate DPIs, where the first such frame is kept.